The configuration screen has no automated test. Today nothing checks that it opens with the components the program registers at start, or that a parameter edited there is actually written back to the component's XML file. I want a UI test that does three things. It loads the configuration the way the real program does at start. It opens the configuration form and checks that the system and hardware tabs list the expected components. It changes one MemorySystem parameter, saves through the toolbar and closes, and confirms the saved file reflects the edit. The test must leave the configuration file as it found it.

The test class already drives forms through UiDriver. Drive runs a call that opens screens and applies steps to each one, and there is a helper that taps a named UIElement field via Touch.Tap. That works for elements exposed as fields. The configuration form's Save and Esc actions are items on a toolbar control, so there is no per-item field to tap. The existing helper cannot reach them, which means I need a way to hit a toolbar item by position.

For the toolbar, I would rather not invoke the save routine directly. That would skip the path a user takes. The toolbar control appears to have an ItemBounds method that takes an index, so I can ask it for the item's rectangle. I then build a left-button MouseEventArgs at the rectangle's centre and call OnMouseDown followed by OnMouseUp through UiDriver.Call. This exercises the control's own hit-testing. I'm assuming the index follows the order the items were added, and I'll say so in the helper's summary. In this form Save and Esc are probably the third and fourth items, so indices 2 and 3. That should be confirmed against the form's construction.

The form only shows components if the configuration has been loaded the way Program.Main does it. That means starting the IO, printer and scale services, then running the plugin processor so the plugins' schemas register, then LoadLocalMF, Configure and LoadLocalUMF on the ConfigurationManager. Tests in the same run may have done some of this already, and running it twice could fail or double-register. So I guard each part. Services and plugins only start when the plugin list is empty. Configuration only loads when the manager has no "CbIOManager.Output" component yet, since that is a hardware component I expect once everything is loaded.

Inside the form, the system category page holds an AdvTree named atComponents. I collect each node's "Component" cell, then select the MemorySystem node. The detail view dvInstance should then show that instance's items. I set the item whose DataMember is param_DisplayWarning to false. Next I switch pTabControl to index 1 to reach the hardware page, pCatHardware, and read its component list. I'm assuming index 1 is hardware; the tab order still needs a look. Then I tap Save and Esc. Esc should close the form, which lets Drive finish. If the form stays open, Drive's limit should make the test fail rather than hang.

Saving writes MemorySystem.SingleInstance.xml in the config folder. That would leak state into other tests and into the developer's setup. So I read the file's text before driving and restore it in a finally block, even if an assertion fails.

The assertions pin down three things. The system list contains MemorySystem. The hardware list contains CbIOManager.Output. The saved file contains the parameter written as Name="param_DisplayWarning" Value="False". That string assumes how the serializer formats booleans and attribute order, so I'll confirm it against a real saved file. Reading the lists into locals inside the step and asserting afterwards keeps the failures readable, instead of surfacing as exceptions thrown on the form's thread.